The rate-us test reaches into the running game and sets the star slider's value directly, instead of driving it as a player would. That bypasses the scripted harness, so the test does not show that a player-style command can choose stars. I want the test to pick stars through the same run commands it uses for clicks and waits. It also matters that nothing checks what Home shows for a player's progress. I want coverage that, given a saved max passed level, Home displays the right next-level tool and the items unlocked so far.

Today the rate-us theory opens the settings dialog, then the rate dialog, and taps the star slider. It asserts that no submit button is there yet. Then it calls Player.Find on the slider, grabs its UnityEngine.UI.Slider component and writes `value = stars` by hand before clicking. Everything else in that test goes through run.Do with text commands. This one step leaves the harness and pokes the component in-process, and the comment admits it ("set here as a drag would set it"). It is the only place the test depends on Unity types directly.

I want a harness command to do the same job. There is probably a "type" command that takes a target path and a value, which for a slider should set its value the way input would. I build the argument with InvariantCulture so a decimal star value does not turn into "0,5" on a machine with a comma locale. The comment then just says stars are chosen on the slider. Whether "type" already handles Slider, or has to learn to, is a question for the player/harness side, and I still need to look at that. The rest of the test stays as it is: the submit-dialog branch for stars == 1f, the screen checks, and the counts on Recorder.Calls for the platform call and rate_us_5.

For the new coverage, I seed PlayerPrefs.json in a temp directory with us_launch_count 1 and max_passed_level, then wait 5 and read the screen. I keep only lines starting with "Home/escape", strip the "Home/" prefix (Substring(5)) and trim a trailing '\r' so line endings do not matter. The lines must come in order, since Assert.Equal compares arrays. Level 9 should show tool_stick in escapeTools[0] and item_candle in escapeItems[0]. Level 15 should show tool_spoon at escapeTools[1], plus the candle and the poster.

There are edge cases to watch. An inactive escapeTools[0] at level 15 must not show up in the screen output, or the array will not match. The first-launch reward dialog may also be skipped because of the launch count. Both depend on how the screen dump treats hidden objects, which I should confirm.